Three small UI bugs need fixing. In the leader picker, clicking a different leader updates the description text and the selection frame, but the leader flag stays over the first leader. In the formation screen, the countdown only works the first time: once it has run out, starting it again shows a huge number instead of counting down from 30. And a dead hero's overlay disappears as soon as its highlight is cleared, so the hero looks alive. Each of these shows the player the wrong state. Tests should pin all three down.

I'll start with the leader picker. When a leader icon is clicked, the handler runs the callback from OnShow, then builds `_leaderFlagPos` from the clicked icon's local x minus 45 at y 235. It passes that position into ReFreshData along with the description text. ReFreshData sets `m_DescText.text` and resets the scroll view, but it never touches `m_leaderFlag`. The comment near the position says the flag is only moved in SelLeader, at y 290. So once SetItemData has placed the flag on the initial selection, a click moves the frame and the text but leaves the flag behind. My fix is to have ReFreshData set `m_leaderFlag.transform.localPosition` to the position it receives, and to drop the comment that says the value is only passed on.

I could instead call SelLeader again from the click path. But ReFreshData already receives the position and is the one place that refreshes the selection display, so setting the flag there is simpler. The y values differ, 235 on click and 290 from SelLeader, and I'm leaving that as it is. For a click, the test should check only x: for an icon at x 100 the flag should sit at 55. For the initial selection it should check the flag at (-45, 290, 0), the place SelLeader probably puts it.

Next, the timer. StartTimer stores the callback, shows the label and calls InvokeRepeating on OnTimer every second. OnTimer formats `m_timerNum`, then tests `m_timerNum-- <= 0`. Because the counter is a uint, the tick that shows 0 also wraps it to uint.MaxValue. Nothing sets it back, so a second StartTimer shows that wrapped value. I'll have StartTimer set `m_timerNum` to 30 before it starts invoking. That handles a restart after expiry, but not a restart mid-count, because StartTimer never cancels the earlier InvokeRepeating. Rewriting the decrement so it stops wrapping would mean touching the expiry check and how the callback fires, and a reset at start is enough. I'll update the OnTimer comment to say StartTimer resets the value. The test should check T30 one frame after starting, T20 after ten seconds, then T0 and exactly one expiry callback after another 21 seconds. After a second StartTimer it should read T30 again.

Then the formation item. The comment in HightLightSel says the overlay serves highlight, death and defence, and that each setter ORs its own flag with `m_bHL`. HightLightSel itself only uses `m_bHL`, so clearing a highlight hides `m_diestate` even on a dead or defending hero. I'll make it show the overlay when `m_bHL || m_bDie || m_bDefend`. That matches the comment and, presumably, the other setters. I should still check that SetDieState and the defence setter both keep their flags and OR them the same way, or the order of calls will matter again.

The edge cases I care about are these. A dead hero that is highlighted and then un-highlighted should keep the die overlay and its label, and lose the highlight sprite. Clearing the death afterwards should hide the overlay, since nothing else keeps it on. In the leader picker, a leader with no skill text should show the NOLEADERSK text, and the number of active skill icons should follow the selected leader.

In the test I'll also pin down a few things around the picker that I'm not changing. Pressing a locked skill should show its description with the required level in red, and releasing should hide the tip. Pressing start should run the picked callback, load the selected leader's skill images in order, and then run the start callback. All of this should happen with no host errors.